In the RabbitMQ event bus subscription code, the local variable that holds each method's SubscribeAttribute is misspelled as "atttibuteQueue" in two places. The typo makes the code harder to read and search, and it looks careless to anyone maintaining the subscriber registration logic. The name should be spelled correctly in both places. Behaviour must not change at all: subscriber discovery, queue names and the recorded method parameter types should work exactly as they do today.

Both subscription-building loops in Core.RabbitMQBus.EventBus do the same work. For each method they create a SubscriberServiceMethodInfo and fetch the SubscribeAttribute through GetCustomAttribute. If the attribute is there, they take the first parameter's type, or null for a parameterless method, then read QueueName and fill in MethodInfo and MethodParameterType. The variable holding the attribute is called "atttibuteQueue", with a tripled "t" and a missing "r", in both loops. That is a plain spelling mistake. Nothing is functionally wrong.

The fix is to rename it to "attributeQueue". I keep the "Queue" suffix so the name still matches the queueName it feeds and the rename stays minimal. I could also fold the two nearly identical loops into a shared helper, since the code clearly invites that. I won't do it here: that is a structural change with its own risk, and this job is only about the name. The variable is local to each block, so the rename touches only its declaration, the null check and the QueueName read in each loop. No public API or other file refers to it.

The surrounding identifiers "parameterinfo" and "parametertype" are also unusually cased. They are spelled correctly, though, so I leave them alone to keep the change narrow. I don't need a new test because behaviour is unchanged. It is enough that the project compiles and that any existing subscription tests still register the same queue names and parameter types.